The command frame built here ignores the caller's channel mask and lockout time and always sends zero for both. Callers need the values they pass to actually reach the device, so the mask selects channels and the lockout time takes effect as requested.

Right now the builder sets CommandBytes[3] and [4] to the command and sub-command bytes, then writes a local mask into bytes 5 and 6 and a lockoutValue into bytes 7 and 8, high byte first. Both locals are hard-coded to 0x0000, with comments saying they are not used, so whatever channelMask and lockoutTime the caller supplies is silently dropped. Any device behaviour that depends on those fields can never be set from this command.

I'll assign channelMask to mask and lockoutTime to lockoutValue and leave the existing big-endian splitting as it is, since the byte layout is already correct and only the source values are wrong. I'll drop the comments claiming the values are ignored. The parameters are probably ushort already; I need to check that so no cast or truncation is required. Callers that relied on zero being sent regardless, or that pass junk for these arguments, still need a look. A test should build a frame with distinct non-zero values such as 0x1234 and 0xABCD and check that bytes 5 through 8 hold them in high-then-low order, and that passing zero still gives zeros.